The host app sends extra chest coins, extra money and cloud move speed as strings, always with a dot for decimals. On a device whose locale uses a decimal comma, these values are read wrongly. They should parse the same way on every locale.

Right now _AddExtraBoxCoins and _AddExtraCurMoney call double.Parse on the reward without a culture, and CloudMove.changeMoveSpeed calls Convert.ToSingle without one. Both use the current culture. Under a comma-decimal locale such as German, "30.4" is not read as thirty point four, because the dot is treated as a group separator rather than a decimal mark. The host always sends a dot, so the fix is to pass CultureInfo.InvariantCulture to each parse. Swapping the characters or trying several cultures would only be guesswork. A non-number should still throw, and I keep the comments true to that.

The test J21 sets CurrentCulture to de-DE, sends "30.4" and "250.4", and restores the old culture in a finally block so later tests are unaffected. It then expects "Chest: 30/200". That shows 30.4 was read as about thirty, not as a much larger number. The money check should probably confirm the same thing for 250.4.